Trigger names in the trigger file's first line don't match when they are written with spaces after commas, as in "A, B": the second value keeps its leading space. A trailing comma also leaves an empty trigger. Values should be trimmed, and empty ones ignored, so normal formatting works.

Right now the code takes the first line of the trigger file and keeps only the text after its last '='. It splits that text on commas and upper-cases each piece before adding all of them to `triggers`. Nothing is trimmed, so "A, B" yields " B". That value probably never equals a real trigger name, so the recording stays put. A trailing comma, or an empty value after '=', adds an empty string to the list. Depending on how `triggers` is compared later, that empty entry could wrongly match something. That still needs a look.

I'll trim each value before upper-casing it, then keep only the values whose length is greater than zero. `Array.FindAll` does the filtering without turning the loop into anything larger. Options to `Split` that drop empty entries wouldn't catch whitespace-only pieces like "A, ,B", so filtering after trimming is more thorough. I'll update the comment so it describes the new behaviour.

Tests should check these cases. "A, B," gives exactly "A" and "B". Lower-case input with spaces is normalised. A line with nothing after '=' gives an empty trigger list. A missing trigger file still leaves every recording where it is.